The symbol point views for parallel and cartesian series no longer compile against the reworked chart interfaces. They call _getShowSymbol directly on the owner view and are not exposed as carrying a symbol style option. Bring them in line so symbol drawing and styling keep working.

_BaseSymbolParallelPointView calls _owner._getShowSymbol() in two places: in its own _getShowSymbol, and in _drawView, where it decides whether to draw the graphics shape. Those calls assume the TOwnerView constraint, IParallelSeriesView plus IWithDefinition, still exposes that member. Other parts of the interface rework probably moved show-symbol onto a separate IWithShowSymbol contract. The cartesian sibling has the same pattern and gets the same cast. So I cast _owner to IWithShowSymbol at both call sites.

Another option is to add IWithShowSymbol to the generic constraint. That would ripple into every subclass and every place that instantiates the class, so a local cast is less invasive. The catch is that an owner that doesn't implement the interface only fails at runtime with an invalid cast, which I still need to check for each concrete series view. I also add IWithSymbolStyleOption to the class's interface list, matching the cartesian view, so style policies can find symbol options. A test should confirm that parallel symbols render when show-symbol is on and are skipped when it is off.